The ProgramLogCanBeCleared GUI test is flaky. It waits for "Connecting..." in the program log. If the log grows past 5000 characters while connecting, that older text may already be gone. The test should rely on a log message that is reliably present.

Right now the test waits until tbxProgramLog contains "Connecting...". It then stops auto-scroll and clears the log, and asserts that "Connecting..." is gone. The comment I'm adding records the cause: a log that grows past 5000 characters loses its older half. During a chatty connection, "Connecting..." can be dropped before the wait even starts. The WaitFor then times out, or the text is already missing, and the test fails for reasons that have nothing to do with clearing.

I'll have the test write its own line, "Program log test", through LogFramework.AddLog, so I need the DiamondFramework.Logger using. It waits for that text, clears the log, and asserts that text is absent. The text is written just before the wait, so trimming should probably not remove it first. That still needs a look, because I assume AddLog feeds tbxProgramLog.

The rest stays as it is. Auto-scroll is still restarted afterwards, and the assert that the log gets focus is kept. Together they pin that the log gets focus once auto-scroll is restarted.